In CreateVoxelContainer, the local variables have vague names, "aux" and "innerTr", that hide what they hold: the outer voxels container and the inner voxels container for a named region. Give them descriptive names so the method reads clearly. Behaviour must not change, and the same objects must still be created, parented, positioned and registered.

CreateVoxelContainer builds a new GameObject and names it "VoxelsContainer_{name}". It parents it under `parent`, then creates a child named "InnerVoxelsContainer_{name}" beneath it. It sets the outer object's localPosition to VoxelContainerPosition, stores both transforms in VoxelsContainers and InnerVoxelContainers keyed by name, and adds a Limit to Limits. The logic is fine. The trouble is that "aux" and "innerTr" don't say what they are, so a reader has to trace the string formats to see that one is the outer container and the other the inner one.

I'll rename them voxelsContainer and innerVoxelsContainer. These match the GameObject names and the dictionaries they go into. The rename is purely local, so no other code should need updating, and the same kind of cleanup of placeholder names is happening elsewhere. The order of operations, the names and the dictionary keys all stay the same. Any test of container creation should still pass: same hierarchy, same names, same local position, same entries.